The time-attack test harness builds only one kind of powerup tree, the fire tree. The game also has frost and thunder trees, and none of them are exercised. The frost tree's slowing effect on enemies has no test at all. The one test we have for trees also waits for the spawner to drop a fire tree at the screen edge before it shoots it, so the spawn check and the blast behaviour are tangled together.

I want the harness to register all three tree kinds. I want spawning and clean-up at game over checked without assuming which tree appears. I also want the fire blast and the frost slow each covered directly, including the frost slow wearing off after its duration.

Right now the spawn test taps Return and runs about six seconds. It then finds the single PowerupTreeFire by type, checks that it sits on a viewport edge, and places a goblin. It shoots the tree and expects the goblin to drop to 10 health. After LoseRound it expects no PowerupTreeFire to remain. That only works because the spawner's list holds the fire tree alone.

Once the setup gives PowerupTreeSpawner fire, frost and thunder trees, the spawned tree could be any of them, so looking it up by the fire type breaks. I'll split the test in two. The first test checks spawning and clean-up with any kind of tree. It finds trees as EntityHealthPoints objects whose name starts with "PowerupTree". That relies on pooled instances keeping their prefab name prefix, which I should confirm in ObjectPool. It expects exactly one tree after 6.1 seconds and none after losing the round.

The second test takes a fire tree and a frost tree straight from the pool instead of waiting for random spawns. That keeps it deterministic. I place the fire tree and run 0.3 seconds so it settles. Then I shoot it and assert that it deactivates and that the goblin is at 10 health, which is the fire tree's Damage of 30 against the goblin's health. For frost I record the NavMeshAgent speed first. Killing the frost tree should halve it, since SlowAmount is 50 percent. After 3.1 seconds, just past SlowTime of 3, the speed should be back to the original. I compare floats to three decimal places.

The setup needs more than the new trees. Frost probably applies a mesh effect, so the goblin gets an EntityMeshEffects component. There is also a MeshEffectsManager, and the BurningMesh, StunnedMesh and FrozenMesh prefabs are registered as resources and pooled. Each tree and each blast VFX is pooled once, so the pool will not run out. Thunder gets no behaviour test here, only registration, and that may deserve a follow-up.